Consumer nodes do not behave as proper subclasses of the generic object-services node. Their children lookup declares its own `getChildren` methods instead of overriding the base ones. Callers holding a generic node reference therefore do not reach the consumer implementation. The class also uses state it never declares, such as `m_children`. Consumer nodes should build cleanly and return their children however they are reached, typed as consumer nodes where the consumer interface asks.

Today `OsConsumerNode` declares `getChildren(OsNodeType[])` as a new virtual method and `getChildren()` as a plain public method, both returning `IOsConsumerNode[]`. It satisfies `IOsNode.getChildren` through explicit implementations that forward to them. These methods hide `OsNode.getChildren` rather than overriding it. Code calling through an `OsNode` reference, or through subclasses and their `base.getChildren` calls, ends up in the wrong method. The body also returns `m_children`, and fields such as `m_children`, `m_parent`, `m_name` and `m_topLevelType` are not declared in the class, so I add them. I still need to confirm that `OsNode.getChildren` is virtual or abstract with an `IOsNode[]` return type.

I can't keep the covariant `IOsConsumerNode[]` return on the overrides, because C# here needs the override signature to match. So the public methods become overrides returning `IOsNode[]`. The consumer interface is then satisfied explicitly through `IOsConsumerNode.getChildren`, which casts back to `IOsConsumerNode[]`. This works because the arrays really are consumer-typed, and a null result casts through untouched. A subclass that returns a plain `IOsNode[]` would throw on the cast.

The node subclass that implements `getChildren` from `getConsumerChildren` needs the same override plus explicit pair. The bridge helpers in other node classes that return `base.getChildren` as `IOsConsumerNode[]` now need an explicit cast. A test should check several things:
- a call through an `OsNode` reference reaches the consumer override;
- the interface call returns a correctly typed consumer array;
- a null `m_children` comes back as null.